The "screen" debug command's building line only shows the name, level and count text, e.g. "HQ_AmmoProducer_1 (level 0, countText N)". Each building entry should also report its world position, so tests and debugging can verify where buildings sit. The ammo producer test should expect this new format.

Today the test checks that the "screen" output contains "HQ_AmmoProducer_1 (level 0, countText …)", with the count folded into the parentheses next to the level. The screen output format is being changed elsewhere so that each building line reads its name, the level in parentheses, its position as "at (x, y, z)" with two decimals, and then "countText=" followed by the value. With that change the old substring no longer matches, so this assertion has to follow the new format. The producer in this test is at (12.00, 0.00, -6.00), which fits the player walking to (14.5, -6) for its upgrade slot.

I keep the count taken from ammo.buildingAmmoCount so the assertion still ties the displayed text to the real building state. I also hard-code the coordinates, which pins down both the position formatting and the fixed placement. Other tests that look for the old "countText" form probably need the same update, and I still need to check for them.